In the console harness that reads CSV records from standard input, the zipped field/value pairs for each line are a lazy sequence that is consumed more than once. Each record should build its pairs a single time and feed the same data to product processing and audit.

For each line read from Console.ReadLine, the loop zips manifest.InputDataFieldList with line.Split(',') into key/value pairs and stores the result in data. That result is a deferred LINQ query. It is enumerated once when the Dictionary is built for product.ProcessData, and again when data.Select builds the list passed to audit.ProcessAuditData. Each enumeration reruns the zip. The line is not split again, because Split runs when Zip is called, outside the deferred expression. The outputs match today, but the work is repeated, and a lazy sequence read twice hides the intent and invites mistakes if a projection with side effects is added later.

Calling ToList at the end of the zip makes data a concrete list built once per record, and both consumers read it. I am keeping it local rather than changing the ProcessData or ProcessAuditData signatures. Zip still stops at the shorter of the field list and the split values, so short or long lines behave as before. A test should check that both calls receive identical key/value pairs for one record.